The K250 export to CSV is wrong for production orders that have K255 components. The rows written for each component never carry the input code or its quantity. The two trailing columns hold the fixed stock type "1" and an empty CNPJ instead. Also, K255 lines whose last field, the substitute input code, is empty are ignored entirely, so many components never reach the file. Each K255 row should show the component's code and quantity, and K255 lines should be accepted whenever they carry a code and a quantity.

Two things go wrong together. When parsing, a K255 line is kept only if `campos.Length` is greater than 4. Splitting a line like |K255|01062024|IX|2,000|| gives a fixed number of fields, and when the trailing COD_INS_SUBST is empty that count can probably fall short of the threshold. The guard really only needs index 3 to exist, since only `campos[2]` (CodInsumo) and `campos[3]` (Quantidade) are read. So I'll relax it to `<= 3` and fix the comment so it describes the real minimum. `TpEstoque` and `CnpjParticip` stay hard-coded as they are. I'll trim the comment there but leave the values unchanged.

On the writing side, the K250 loop emits `componente.TpEstoque` and `componente.CnpjParticip` as the last two columns. That is why the CSV always shows "1" and an empty string. The header the caller passes names those columns Insumo and QuantidadeInsumo, so the fix is to write `CodInsumo` and `Quantidade`, still through `FormatForCsv`. The existing handling stays as it is: the parent's item code and quantity appear only on the first component row and are blank on the rest.

A test should write a two-line file with a K250 and a K255 that has an empty final field, export it with type "K250", and check for the row 2,MM/yy,"PX","5,000","IX","2,000". That covers both fixes: the K255 line is parsed despite the empty trailing field, and the right values land in the last two columns. Any other consumers that relied on the old column contents probably need a look.